Attaching a document to a machine still takes a bare path string. The rest of the file-handling API is moving to typed file-system objects, and this should match. Callers should pass a file object and get the same stored bytes and file name as before.

Right now AddMcDocument takes a string path. It reads the bytes with File.ReadAllBytes(path) and stores them under "McDocument". It then stores a McDocumentInfo whose FileName is Path.GetFileName(path), along with McId, Type, User and DateTime.Now. CreateFileFromFileData is moving from a string directory to DirectoryInfo, so this method and the plugin interface method should take a FileInfo in the same way. I'll read the bytes from file.FullName and take FileName from file.Name. Both give the same values the path string gave. I'm keeping the string overload out so there is one signature, not two that could drift.

The interface declaration in the plugin has to change along with the implementation. Every caller probably has to wrap its path in a FileInfo, and the UI code that attaches documents still needs a look. A missing file still fails inside ReadAllBytes, as before. A test should check that the stored bytes match the file and that FileName is just the file's name with no directory.